The validation rules in the online tests are each checked only on their own, with hand-built controller/device pairs. Nothing checks the deployment's conflict check as the component actually registers it: the validator running over every registered rule plus the watched devices, starting from real project controllers. I want a test that covers this end to end. An assigned controller whose watched firmware matches on major and minor version but differs in build should produce exactly one version-mismatch conflict. Applying its default resolution should bring the device's version into the project, after which a re-check finds nothing. A controller without an address must not be checked at all.

The existing tests in this class build the rules directly, for example the blacklist rule, and call `Validate` on a list of `KeyValuePair<IDeviceController, FullDeviceInfo>` made by the `Pair` helper. That proves each rule's logic in isolation. It does not prove the wiring the deployment depends on. `DeploymentConflictValidator` has to gather every `IValidationRule` from the container, turn `DeviceControllerTarget`s into controller/device pairs through `IDeviceWatcher`, and skip controllers that aren't assigned. A mistake in any of those steps would slip past the current tests.

So I'll build the container the way the component's registration probably does. I register the three rules (`MultipleCellsValidationRule`, `DifferentVersionsValidationRule` and `ProjectActivationBlacklistValidationRule`), the real `ProjectActivationBlacklistService`, the validator itself, and a mocked `IDeviceWatcher`. I should double-check that the registration list matches the component's real module, so the test reflects the real setup rather than one I invented. Mocking the controllers wouldn't work here, because the resolution writes `FirmwareVersion` back onto the controller. The controllers therefore come from a real `ObjectStore` with a new solution in a temp path. I have to load `BelneVel.AtomsImpl` first so that `CreateDomainObject<IDeviceController>` can find the implementation.

The scenario uses firmware "8.5.1" in the project and "8.5.3" on the watched device at the same base address. That is the same major and minor version with a different build, which should give `ControllerVersionMismatch` with the upgrade as the default resolution. The cell name and address are chosen so the other rules stay quiet, which lets `Assert.Single` confirm that only the version rule fires. The second controller, "KRC2", has no `BaseAddress` and no identifier, and the watcher has no setup for it. If the validator wrongly looked it up, Moq's loose default would return null, and whatever the rules do with a null device could produce a stray conflict or throw. Either way the single-conflict assertion would catch it.

After resolving, I assert that the controller now reads "8.5.3" and that validating again returns nothing. The second check matters. It shows the resolution really changes the project state the validator reads, not just some copy of it.

The test needs using directives for `BelneVel.AtomsServices` and its deployment interfaces namespace, which is where the validator and target types probably live. No production code should need to change. If the test fails, that points to a real defect in the registration or in the pairing step, not a reason to adjust the test.